Temporary encrypted cache data (GPS page selections, captured images, the "shown pull-down" hint flags) is stored under a mix of cache scopes. A reader and a writer of the same key can disagree, and the data can outlive or underlive its intended lifetime. All of this data should live under the one server-level scope.

Today the GPS page item selections are read and saved under CacheScope.Process. The image renderer reads captured images under Session, while the upload loop reads them under LOCAL. The pull-down hint flags use UserLevel for one entity type and Consultant for doctors and non-patients. With this many scopes, it is hard to be sure that a given key is written and read under the same one. Patching each pair separately would keep that fragility, so I am moving every temp-data call for these keys to CacheScope.Server. Wherever captured images are written probably needs the same switch, and that still needs a look. The "cached per process" comment beside the option list also has to change to match.

Per-user separation of the hint flags still comes from LastUserAuthenticated in the key, so it does not depend on the scope. Entries saved under the old scopes will not be found after the switch. GpsOptions then falls back to every item when the cached collection is empty, and the upload loop skips a null entry. A pull-down hint may show once more. A test should show that GPS selections saved by SaveOptionListCommand are returned by GpsOptions, and that images written during capture are found by both the renderer and the upload path.